When heat is vented, every machine's event gets finished, including machines that have no active fault. Those machines still lower the temperature and play their fix effects. Releasing interact does the same thing. Only machines with an active fault should respond, so the heat drop stays correct and idle machines stay quiet.

Every instance subscribes FinishEvent to HeatService.Instance.Fired in its constructor. So a single Fired runs FinishEvent on every instance. FinishEvent then calls _happenEvent.Fix() and OnEventFinished() unconditionally. A working machine ends up going through the fix path too: it lowers the heat and plays its fix. I could unsubscribe instances while they are inactive, but that would mean tracking subscription state across activation. The simpler fix is an IsActive guard at the top of FinishEvent. That also covers the StopInteract path, which goes through the same method, so its doc comment needs updating to say it finishes the event only if one is active.

For a test, the lose scenario in JobTests is a good fit. Each open fault should lower the temperature by 10 when Fired runs, and inactive ones should add nothing. Right now the test only checks an upper bound, so I'll tighten it to a range, between 100 - 10 * open and 101 - 10 * open. That pins down that extra inactive instances no longer pull the heat down.